When a dynamic repeatability test's indications are accepted but saving the test then fails, the caller still gets success, and the lost save goes unnoticed. A failed save after accepted indications should be reported as a failure. Rejected indications should still come back as they do today.

Today, once the test is loaded and the weighing type is valid, the handler calls test.SendTestToAWI() and awaits _dynamicRepeatabilityTestRepository.AddOrUpdateElementAsync. It then returns the original result whatever the save produced. The save call evidently returns a Result that carries an Error, and that outcome is thrown away, so a persistence failure is hidden behind a successful validation. I keep the always-send-and-save behaviour the comment explains. I only capture the save result. When the incoming result is a success and the save failed, I return Result.Failure<Unit, IValidationState>(saveResult.Error). I fully qualify it as CSharpFunctionalExtensions.Result, probably because Result is ambiguous here.

If the validation itself failed, that failure still takes precedence, even when the save also fails, so callers keep seeing validation errors. The comment needs updating. The left-side and right-side handlers for dynamic eccentricity get the same treatment for consistency. Tests should cover four cases. First, success plus a failing save returns the save's error. Second, success plus a good save returns success. Third, a validation failure plus a good save returns the validation failure. Fourth, a validation failure plus a failing save also returns the validation failure.